Many of the game's contexts (battle, key, input, user state, user info, song record, asset, UI, login, billing) cannot register event listeners, because the listener contracts for their events do not exist yet. The entity and context code for these contexts refers to those contracts, so nothing that uses them builds. I want every event the game raises, such as battle state, combo, score, coin, energy, guide hand moves, downloads, login and VIP changes, to have a contract that views and systems can implement. Each contract should carry exactly the data its event delivers, so UI and gameplay code can react to state changes.

The file holds the listener and component contracts for the Entitas entities. The doc comment at the top says entities expose Add, Replace and Remove for each component and a Has check. Today it has only a small set of contracts, starting at IBillingDestroyedListener and going on alphabetically from there. The new BattleEntity and UiEntity partials hold typed lists such as List<IAnyBattleStateListener> and List<IAnyCurrentLangListener>. BattleEntity also says it implements IAssetEntity. None of these types are declared yet, so the generated entity code will not compile until the contracts exist.

I am adding the missing interfaces to this same file and keeping its alphabetical order. They then sit ahead of the Billing entries, from IActiveListener through IBattlePositionListener. Putting each contract next to its component would also work. But this file is already the single place for these contracts, and the entity partials are written as though everything lives here. Each listener has one method. Its first parameter is the entity type of the context that raises the event, and the rest are the component's fields, in their declared order and with their declared names. Some of those names are capitalised, such as Lang, Roads, KeyIndex, DestPos and OnComplete. I keep them as they are, because the event systems will probably call these methods positionally with the component's values, and I would rather match the components than restyle them here. Flag-style events, such as key warning, video loading, login and VIP, take only the entity. Removal events have their own "Removed" interfaces, which also take only the entity.

Some signatures need care. The guide hand show and hide events carry a List<int> of roads, so the file now needs System.Collections.Generic. The MoveX event carries a System.Action callback, which I write fully qualified. Vector3 comes from UnityEngine, which the file already imports. The battle context's asset listener is named IBattleAnyAssetListener, while its method is still OnAnyAsset. The context prefix keeps it apart from any asset listener contract in another context. IBattleDestroyedListener and the existing IBillingDestroyedListener both declare OnDestroyed, but with different entity types. One class can therefore implement both as overloads without a clash. IAssetEntity declares the asset getter, hasAsset, AddAsset(string newName), ReplaceAsset and RemoveAsset. Its shape has to match what the entity classes actually provide for the asset component.

Several events carry more than one value, and the order matters there. OnAnyCombo takes a count and a ComboType. OnAnyObtainCoin takes the original count, the new count and a CoinChangeWay. OnAnySongRecord takes seven fields. OnAnyPlayerLife takes a value and an isAdd flag. If I get the order or the types wrong, the event systems will fail to compile, or worse, the wrong values will reach the views. I will check each one against its component. Types such as Status, ComboType, CoinChangeWay and BattleStateComponent.State must be reachable from the global namespace as they are written here. That still needs a look.

Other files have to line up with this. The listener components, the component lookups for each context, the event systems that call these methods, and the Contexts class all need to refer to these exact names. The Contexts class creates a shared instance on first read and lists every context. Any existing view that already handles one of these events will need to implement the matching interface before it can register itself.

For testing, the first check is simply that the project compiles with every entity partial in place. Beyond that, I want a test that registers a listener on a BattleEntity through the single-listener Add overload and confirms the has-check turns true. Removing the only listener with the default removeComponentWhenEmpty should then remove the component, and removing it with false should leave an empty list behind. Last, a test should raise one multi-argument event, such as combo or obtain coin, and confirm the listener receives the arguments in the right order.